The helper that runs a test action while catching, answering and counting the message boxes and dialogs it opens sits in the sample-database test helper, although it has nothing to do with sample data. Dialog handling should have its own clearly named home, so tests read clearly and the database helper stays focused.

Today SampleDatabase.MessagesShownBy starts a Timer with a 200 ms interval. On each tick it collects the modal forms in Application.OpenForms whose DialogResult is still None. For each one it bumps a counter, lets the optional aAnswer callback fill in the dialog or set its result, and closes the dialog if the callback left it at None. It then returns the count. The helper works, but it sits beside database setup, Call and Get, so the class mixes two jobs. I would rather move it into a dedicated Dialogs class as Answer than leave a forwarding shim, because one name is clearer than two.

The behaviour has to carry over exactly. The callback gets the Form, setting DialogResult (as the exit test does with Yes) must prevent the forced close, and the return value must still count every dialog seen. Every caller needs updating: the custom timescale, debug calendar and bar-styles tests, the login tests, the calendar-line deletion, find and unassign tests. Their existing assertions of 1 or 0 dialogs are what should pin this down. Call and Get stay in SampleDatabase.